Editing CategoryName, DctId, SourceId, SsmId or Type on this view model updates the entity and notifies the UI, but the record is never marked as modified. The user can lose unsaved edits and save prompts are skipped. Changing any of these fields should mark the record dirty.

Each of these setters follows the same pattern. Inside a guarded block it writes the value to the matching property on Entity and raises PropertyChanged for the view model property. Nothing else happens, so the view model's dirty state never reflects the edit. Many other view models in the ViewModelBase namespace, and the wizard's AuxiliaryDetail setter, have the same gap. I'm fixing all of them together with one consistent call to AddConditionalIsDirty right after RaisePropertyChanged.

I'm using that existing helper and not setting an IsDirty flag directly. The "conditional" in its name probably means it already skips marking during loading or initialization, but I still need to check that. Because the call sits inside the guard, assigning an unchanged value should not dirty the record. A test should check that setting each property to a new value marks the view model dirty, that setting the same value does not, and that loading the entity leaves it clean.